The XLS export for report type 3 (user sessions) writes an open session's NULL close date as the literal text "\N" instead of leaving the cell empty. Spreadsheets then show a bogus value. The report should emit an empty field for NULL dates. This needs a regression test.

The existing test builds a report, calls generaArchivoXLSBD, and splits the result on '|'. The first part is the file name and the second is the Windows repository path. It then reads the file and checks that the user name followed by a tab appears. I want to extend this test to report type 3, the sessions report. The user's session is still open in this test, so its close date is NULL. The report is probably dumped straight from the database, which writes NULL as \N. That marker leaks into the file and shows up as a value in the spreadsheet.

The test constructs clsReporte(3, u.vchUsuario, 0, 0, 0, 0, 1, "") and reads the generated file from the same /Repositorio/SIE/ReportesXLS/ directory. It asserts two things. The user appears in the file, so the row is there. The string "\N" appears nowhere, so the NULL close date comes out as an empty field. Checking the whole file for the absence of "\N" is a broad check, but no legitimate column should contain that sequence. I still need to confirm the export code path actually renders NULL as empty, since no other code file changes alongside this test.